In the scope view, every channel's axis is drawn with the primary chart's style, even when the channel is assigned to chart 2, 3 or 4. Channels should show the axis style of the chart they belong to, so users can tell which chart each axis goes with.

Right now ScopeChannelAxisStyleSelector.SelectStyle returns PrimaryChannelStyle for any IScopeChannel and null for anything else. SecondaryChannelStyle, ThirdChannelStyle and FourthChannelStyle exist on the selector but are never handed out, so the chart assignment has no effect on styling. Each channel already carries a SelectedChart number, and that is enough to choose between the four styles.

I'll switch on SelectedChart inside the IScopeChannel branch: 2 maps to secondary, 3 to third, 4 to fourth, and anything else, including 1 and out-of-range values, falls back to primary. That keeps the old behaviour as the safe default and leaves the null return for non-channel items unchanged. I'll update the doc comment to match. The selector probably doesn't re-run on its own when SelectedChart changes, so that still needs a look. A test should cover each of the values 1 to 4, one out-of-range number, and a non-channel item returning null.